The BIModelType enumeration has grown inconsistent. One concept often has several spellings: REPORT, Report and PowerBIReport for reports, and TABLEAUBOOK, Tableau_workbook and Workbook for Tableau workbooks. The same happens with DashBoard, CRYSTALREPORT, TABLE and View. Different parts of the app compare against different members. A model tagged with one spelling can then miss a branch written for another, so benchmarks and data compares may take the wrong path. Each concept should have one consistently named type used everywhere, including the report benchmark model.

The report benchmark model picks its data source by comparing ModelType against BIModelType members. REPORT or WEB_INTELLIGENCE goes to GetReportDocumentData, and CRYSTALREPORT goes to GetCrystalReportData. The PDF session-duration path runs only when the format is "PDF" and the type is TABLEAUBOOK. Inside it, a REPORT check trims the last path segment, the sheet name, to get the workbook content URL. A later branch tests TABLEAUBOOK again to set PostCallBack.

Other modules test Tableau_workbook or Workbook for the same kind of object. The likely cause of the mismatches is that a workbook created under one of those members fails the TABLEAUBOOK checks here. The enum is being reduced to one member per concept with consistent casing: Report, CrystalReport, TableauWorkbook, Dashboard, Table, TableauView and Visual. This file has to follow, so REPORT becomes Report, CRYSTALREPORT becomes CrystalReport, and TABLEAUBOOK becomes TableauWorkbook. WEB_INTELLIGENCE and CROSSTAB keep their names. I could keep the old spellings as aliases with the same underlying values, but that would preserve the confusion the consolidation is meant to remove. Only distinct members produce mismatches, so aliases would help only if the values really were shared. Renaming every use is clearer, and the compiler catches any I miss.

The risky part is the merge itself. Report now also stands for what was PowerBIReport, so any Report check here may start matching Power BI reports. That matters most for the branch that calls the SAPBO service. I still need to check whether a software-type guard keeps Power BI models out of these paths. In the same way, TableauWorkbook absorbs Workbook and Tableau_workbook, so the PDF clone path and the PostCallBack branch may now fire for models that skipped them before. That is probably the intent, but it needs confirming. I also have to check how ModelType is stored. If it is serialized by name or by integer value, saved models and test plans need a migration or a matching value.

Every other file that references the old members must change together, including the data-compare view model and the tree drag-and-drop checks; otherwise the build breaks. Tests should pin down the routing. A Report or Web Intelligence model should reach the report-document call, and a CrystalReport model should reach the Crystal call. A TableauWorkbook in PDF format should take the cloned-model path and leave the original's connection settings alone. Power BI reports should not reach the SAPBO branch.